The update-and-install path copies the release into a throwaway local before each background install call, once for the normal install and once for the cached fallback. These copies add noise and suggest a capture hazard that does not exist. Behaviour should stay the same.

Today the startup flow picks a `candidate` release, which may be swapped for `cached`. It then copies it into `download` before running `engine.InstallRelease` on a background task. If `engine.Loaded` is still false afterwards, it copies it again into `fallback` and installs that. The copies look like a guard against the lambda seeing a later reassignment of `candidate`, probably by the catch block that falls back to the cache. But each `Task.Run` is awaited right away, so `candidate` cannot change while the lambda runs. Capturing `candidate` directly gives the same value.

I'll drop both locals and pass `candidate` straight into the lambdas. The catch logic, the `Append` of the cache message and the move to "starting" stay as they are. A test should pin down three things. A successful install uses the chosen release. A failed install with a cached release installs the cached one and logs `usingCache` with its version. No extra install happens when the engine is already loaded.